The "Віза:" / "Підпис:" label that now appears before a signer's name in a sign stage is wanted gone. Signer names should show without that kind-of-stage marker, because the marker rests on thin grounds and clutters what users read.

Today GetStatePfx returns "Віза:" when the state is DocSignState.dssSendOut and "Підпис:" for any other state. Its own comment admits the evidence for it is thin: the only support is its two callers, which put the label before the signer's name. So the mark of a visa versus a signature is a guess bolted onto the display, and it sits next to the name lookup that falls back to Signers[index] when Name is empty. I would rather remove the helper outright than keep it and make it return an empty string, since a dead helper invites someone to use it again.

Both callers sit in other files and must change too, so they show only the signer's name. I still need to check whether they add a space or separator after the prefix, and drop that as well so no stray leading space or colon is left. ContainsState and the name fallback stay as they are. A test should pin that a dssSendOut stage and a signature stage both show the bare signer name with nothing in front of it.